The class in the TPO.Data namespace keeps the delegates behind its three events (OnGetMCInfo, OnGetData, OnGetData40) in private fields with meaningless names, ig, ih and ii. Anyone reading the event accessors, the raise_ methods or the public GetData/GetData40 calls has to look up which letter belongs to which handler type. The fields should get names that say which event they back, and the accessors should drop the redundant casts. Behaviour must not change: subscription, unsubscription and invocation stay exactly as they are.

Right now the class stores its event delegates in three private fields called ig, ih and ii, typed as GetMCInfoEventHandler, GetDataByMCEventHandler and GetData40ByMCEventHandler. Each event has add and remove accessors that take lock (this) and rebuild the field with Delegate.Combine or Delegate.Remove, casting the result back to the handler type. Each also has a protected raise_ method that copies the field into a local and invokes it if it is non-null. The field is read in more places than that: the MC-info path in the else branch copies ig and invokes it with this, Session, IsOpenSes and pDesc, and the public GetData and GetData40 methods invoke ih and ii directly.

Nothing here is broken. The issue is that the names carry no meaning, and nothing in the code explains why they are what they are. Every reader has to line up ig, ih and ii against the declarations near the bottom of the class. That makes it easy to wire the wrong handler when touching one of these methods. For example, GetData40 could read ih and still compile only if the types happened to match; they don't here, but the naming gives no help.

I'll rename the fields after the events they back: onGetMCInfo, onGetData and onGetData40. While editing the accessors I'll also drop the explicit (Delegate)value cast. A typed delegate already converts implicitly to Delegate, so the cast is noise. The outer cast on the Combine and Remove result has to stay, because those methods return Delegate.

I'm not switching to field-like events or changing the locking, even though the manual add/remove pattern suggests that simplification. Field-like events use a different synchronisation scheme than lock (this). The raise_ methods and the direct reads in GetData, GetData40 and the MC-info path depend on a named backing field existing. Keeping the explicit field and accessors keeps the change purely cosmetic.

The fields are private, so the rename can't affect subclasses or outside callers by name. Anything reaching these fields through reflection would break, though, so I'll search the project for the strings "ig", "ih" and "ii" used that way before finishing. Every reference has to move together. That means the six accessor bodies, the three raise_ methods, the MC-info invocation, GetData, GetData40 and the declarations. A missed one shows up as a compile error, which is reassuring. The copy-to-local-then-null-check pattern stays as it is, so the race handling is unchanged.

A test should confirm that subscribing a handler to each event and then calling GetData, GetData40 and the MC-info path invokes that same handler with the arguments passed through unchanged. It should also check that after unsubscribing, nothing is invoked and no exception is thrown. Subscribing two handlers to one event and removing one should leave the other still firing. Since the methods take pointers, the test needs an unsafe context, or it can go through whatever existing harness already drives these calls.